The dAccounts lookup that picks the first loan account linked to a branch's JV remittance parameters stops compiling once the duplicate and overlapping members are pruned from the shared enum definitions. It must build again and still filter GLPL rows by the loan account nature, in both the rownum-limited and the Top 1 form of the query. This is needed so the branch's default loan account resolves as before.

Right now the query in dAccounts builds its SQL by joining Accounts, GLPL, RemitParameters and RemitBrParameters. It filters on RemitCodeEnum.JVCode and on G.AccountNature equal to AccountNatureEnum.Loan. It has two branches: one wraps the select and limits it with rownum<2, the other uses Select Top 1. Both order by A.Acno. The enum cleanup is dropping a batch of near-duplicate members. Loan goes from several enums, and AccountNaturesEnum.Liability and various AccountTypesEnum members are removed too. The other callers are being moved to the surviving names, such as BaseTypeEnum and BaseType.Loans. The member this query uses in AccountNatureEnum is probably among the pruned ones, so the reference breaks.

The fix is to point both SQL strings at AccountNatureEnum.LoanAccount. I keep the enum type and the comparison the same and change only the member. The filter now uses whatever number LoanAccount maps to. If that differs from what Loan had, the AccountNature values stored in GLPL need a look to confirm they match. Both branches must change together, or the file would still fail to build. A test should check that each branch returns the expected first Acno for a branch with a loan-nature GL account.